The motor-control and direct-current properties of the decoder-backed model repeat the same pattern dozens of times: they check whether DecoderInternal supports an interface (the analog motor-control theory or IEngineDirectCurrent), and then cast it again to read one member. This is noisy and hard to scan. It also evaluates the decoder reference twice in every expression. I want these accessors written in the modern idiom of testing and binding the decoder once, so the file is easier to maintain. No property may change its observable result, and every existing fallback must stay exactly as it is.

Every forwarding accessor in this part of the class uses the same two-step form. It tests `DecoderInternal is Interfaces.Project.MotorControlTheory.IAnalog` or `DecoderInternal is Interfaces.Project.IEngineDirectCurrent`. If that test passes, it casts DecoderInternal a second time and reads a single member. Otherwise it returns a fallback. The fallbacks differ by kind. Has... flags return false and the ...Cv arrays return null. The ...Maximum properties return 255 wrapped in a (short) cast, and the two ...Multiplier properties return 1. The interface names are fully qualified, so each line carries the long type name twice and is hard to read.

The problem is mainly readability, but it has a small semantic side. DecoderInternal is read twice per expression, once for the test and once for the cast. If it is a property rather than a plain field, that means two calls. In principle the second read could also see a different object than the first, and the cast would then fail. I still need to check how DecoderInternal is defined. Either way, testing and binding in one step removes that double read entirely.

I plan to use a declaration pattern, `DecoderInternal is IAnalog decoder ? decoder.X : fallback`. Each line keeps its ternary shape, which keeps the fallback visible right where it applies. The obvious alternative would be `(DecoderInternal as IAnalog)?.X ?? false`. That changes the structure of every line. It also gets awkward for the (short)-cast maximums, because the null-coalesced operand types then have to line up. Reviewers would have to reason about each line anew instead of seeing a mechanical substitution. The pattern form is the smaller and more uniform edit.

Naming the bound variable `decoder` in every member is fine. Each expression-bodied member has its own scope, so there are no collisions. The same rewrite is being applied to sibling files. Those include the watchdog accessors, the alternative-processing sound members, and the input-connector lookups. Some of those use the pattern inside an `if` in a setter or method. There the variable's scope extends over the enclosing block, so I need to check that no second `decoder` is declared in the same block. In the connector lookup, the existing `DecoderInternal != null` check becomes redundant, because the type pattern already fails on null. Removing it is not part of this work, so it can stay.

For edge cases, a null DecoderInternal must still take the fallback branch. The type pattern guarantees this, just as `is` did. The fallbacks themselves must not move. That means false for the flags, null for the CVs, 255 for DirectCurrentDirectVoltageSpeedAdjustMaximum, DirectCurrentMinimumVoltageMaximum and DirectCurrentMinimumVoltageSoundMaximum, and 1 for both multipliers. The explicit (short) cast around the maximum expressions has to stay. The comments above these members describe those exact defaults, so they remain accurate and need no edits. Setters and factory-reset methods in this region that are not expression-bodied forwarders are left alone.

Tests should pin behaviour on both sides. With a decoder that implements neither interface, or with no decoder, each property should return its documented fallback. With a stub decoder implementing IAnalog or IEngineDirectCurrent, each property should return exactly the stub's value. That includes a maximum above short range, if any exists, so that the cast behaviour is observed rather than assumed. A build check also matters. The pattern needs C# 7 or later. The sibling files already use nullable annotations like `ConfigurationVariable[]?`, so a recent enough language version is probably already set.